The battle-item combining flow has no test. The combine screen opens from the battle-item screen, which the fight screen opens. Combining a bomb should take its two battle stuffs and 50 gold and add the bomb. When a stuff is missing, the player is asked to pay diamonds instead, and if they cannot pay they should see the diamond-shortage message with the bag and gold left unchanged. I want a test that walks this path against a seeded "alchemist" player and checks the visible counts, the cost, the result and the refusal case, so regressions in this area are caught.

The test class already drives panels through the real client. It opens a panel with LJUIUtils.Instance.ShowPanel, waits with NetRun.FramesUntil until FlowTests.Shown reports it, clicks named buttons, and reads label text, item counts and the player's gold. Existing tests, such as the book-equip one, follow this pattern. Battle items have no coverage, so I need byte constants for PropsSelect and PropsCombine next to the other panel ids. The test also needs a seeded "alchemist" player whose bag holds three battle stuffs (item 19301) and 1000 gold. That seed data probably lives in another file that still needs adding or checking. The 10-diamond price for a missing stuff comes from a ShopSpecial row, and that is also worth confirming.

The flow opens PropsSelect directly, because the fight screen that normally opens it belongs to another area. It then clicks LJUIButtonSignInfo to reach PropsCombine. The first material slot's label should read "3/2" and the money label "50". Clicking LJUIButtonCompose should leave one bomb (19311), one remaining stuff and 950 gold. I wait for all three conditions together, since the server answer arrives over several frames. The E_C200 string should also appear among the errors collected by Errors(). It is probably the success notice routed through that channel, though I still need to check what it says.

Next, the slot label must refresh to "1/2". I wait for that before clicking again, so the second click sees the updated state and not the stale one. A second compose then lacks one stuff, and the player has no diamonds. The dialog's info should equal the DiamondLack string right away, because the refusal is client-side. I could assert immediately that nothing changed, but that would pass even if a request were sent and answered late. So I let frames run for half a second and only then check that the bomb count is still 1 and gold is still 950.

What the test should pin down is this: the requirement display is computed from the bag, the cost is taken from the item row, the materials and gold are consumed exactly, and a refused combine does not touch server state. I do not assert the exact diamond cost in text, only the message, because the dialog shows the localized string.